In GameState, the savegame discard routine and the load routine use numbered local names that say nothing about what they hold: saveDataPath2 and saveDataBackupPath2 for the renamed "_discarded_" destinations, and error1 for the exception from reading the live save file. Anyone tracing a lost or corrupted save through these paths has to work out which is which. Rename these locals so their roles are obvious. Behaviour, log messages and exceptions should stay exactly as they are.

In the discard method, the live save path and its backup (the GetPath overload with the extra 1 argument) are each paired with a destination built from name plus a "_discarded_" suffix with a timestamp. The destinations are named saveDataPath2 and saveDataBackupPath2, which reads as if they were second copies of the save rather than where the discarded files go. I am renaming them discardedPath and discardedBackupPath. In the load method, error1 holds the exception from reading the live file, kept so it can be rethrown if the backup also yields nothing. I am calling it liveFileError, because the original error being rethrown is the whole point of that fallback.

This is a rename only. Every use is in the same method as its declaration. The two File.Move calls, the Debug.Log strings built from the same values, the File.Exists checks, and the rethrow when output is still null all keep their order and conditions. The originating names stay as they are. saveDataPath and saveDataBackupPath are already clear, and renaming them would widen the change for no gain.

No other file changes, and these are locals, so nothing outside the two methods can refer to them. A test that covers discarding a save, with and without a backup, plus loading with a corrupt main file and a missing backup, should pass. It should pin down that the original exception is the one thrown. That test is what confirms the rename changed no behaviour.